The AST node classes in this file do not compile: the static NodeFactory fields that back the lazily created factory properties carry an ExcludeFromCodeCoverage attribute, which is not permitted on fields. The project needs to build again, with the factories working exactly as before.

In three places this file has a property whose getter returns the static factory field, creating a new NodeFactory on first use. Each field is marked with System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverage. That attribute's usage does not include fields, so the compiler rejects it. This is a compile error, not just a warning. The fix is to drop the attribute from the fields. I won't suppress the diagnostic, and I won't invent a wrapper member just so there is something to attach it to. The field holds no code, so coverage is unaffected. The getter logic and the comments about which assignment wins stay as they are.

The same misuse occurs elsewhere, on other static factory fields and on private const uniqueKey fields. It also shows up as repeated class-level attributes on partial classes such as SqlDelegateProvider and MatcherProcessor, and those need the same cleanup. A test only needs to pin down that the assembly builds and that repeated reads of each factory property return the same NodeFactory instance.